The migration client only recognises the older program sources (Admin, Fkt, For, LON and the bureau/connect ones), so customers coming from Visma Bureau Stöd, Bureau Assistenten, Visma Advisor, the Advisor Lön variants, Logo or FLOP login cannot be migrated correctly. Support these sources: treat the bureau ones as accounting offices and read Advisor data from the data path. Also show a readable Swedish status when a migration fails because it was uploaded with a too-old version.

The ProgramSource enum stops at LON = 6. Because of that, isAccountingOffice only matches Bureau and Connect, and the data-path branch only matches Admin, Fkt and For. The client now needs to start with more sources: Visma Bureau Stöd, Bureau Assistenten, Visma Advisor, Advisor Lön with local or online data, Logo and FLOP login. I give each one an explicit number after LON (7 through 13), because these values probably come in over the command line or from stored data, so existing numbers must not shift. VismaBureauStod and BureauAssistenten join isAccountingOffice, which matches App.IsAccountingOffice and the AO list item in CustomerList. The three Advisor sources take the same DataPath route that Admin uses. Logo and FLOP_Login stay out of both groups for now. They fall through to whatever follows, and that path still needs a look.

ClientMigrationStatus now has a CouldNotUploadTimeout value. The status-text switch throws ArgumentOutOfRangeException on any case it does not handle, so I add a case that returns "Uppladdad med för gammal version". Tests should check that text and confirm the new status no longer throws. They should also check isAccountingOffice and the path selection for each new source, and that the enum values stay fixed.